The car camera throws a null reference when it follows a target but the game manager has no vehicle assigned. It should keep following the target in that case. Its field of view should then settle as though the car were standing still, not crash every frame.

When the camera position is anything other than Bonnet, the field-of-view update reads GameManager.Instance.Vehicle.Velocity directly. It uses that to lerp toward distanceChangeDefault plus velocity times distanceChangeMulti, clamped to 40..60. If Vehicle is null, which happens in a scene that only has a GameManager and a plain target transform, that dereference fails. The camera update then breaks. I'll treat a missing vehicle as zero velocity inside that expression. That keeps the clamp, the Time.deltaTime-based lerp and the pause behaviour as they are, and it avoids skipping the whole field-of-view update. I'll also fix the comment to say so. The else branch and other Vehicle uses in this class still need a look for the same null.

A test should set up a GameManager and a car rig with a bare target and no vehicle, then run a few seconds. It should check that the camera sits about 10 units behind the target. It should also check that the field of view settles at the default, which the comment puts at 45.